The Proveu access driver has three faults. Setting a reader to "Entrada" is written to the terminal's configuration as entry-and-exit. After one of several online terminals is stopped, a manual release can go to the wrong device, or to none. When the driver collects offline records for a device that is not in the online list, those records are put into another online device's list. When nothing is online, collection should still work. Fix these, and add tests that run the whole Proveu flow against the simulated terminals so these faults stay fixed.

The reader-mode conversion maps each TipoAcaoLeitor value to the text written into Configuracao.ini. The branch for TipoAcaoLeitor.Entrada returns "ENTRADASAIDA", the same text as the EntradaSaida branch. This is probably a copy-paste slip. A reader set to entry only is therefore sent to the terminal as bidirectional. The fix is to return "ENTRADA" in that branch.

LiberarAcesso finds indiceOnline, a position in listaOnline. It then uses that position directly to index objPROVEU.ListaEquipamentos. The two lists line up only while nothing has been removed from listaOnline. Once FinalizaOnline drops an earlier device, the positions no longer match, and the release either hits the wrong terminal or runs past the end. Each listaOnline entry already stores its own Indice into ListaEquipamentos, so I will index through listaOnline.Item(indiceOnline).Indice. I prefer that to rebuilding or compacting ListaEquipamentos, because other handlers probably hold those indices.

In the offline collection loop, indiceIndice is declared without a value, so it starts at 0. When no listaOnline entry matches DadosEquip.ID, the "not found" check against -1 never fires. The loop then goes on with entry 0, and the collected records land in another device's offline list. I will start the variable at -1. Returning the error every time would break collection with no online session at all, and that is the normal offline case. So the error return ("Equipamento" + "não encontrado") fires only when the device is missing and listaOnline.Count > 0. Whether the rest of that block then skips the per-device list when nothing is online still needs a look, so it does not index with -1.

For the tests I need fresh state each time. I will add a helper that makes a session with a trailing separator on CaminhoApp, because the tests read CaminhoApp & "Batidas.txt". The helper also clears Comunicador.Terminais. A second helper registers a simulated Terminal at 127.0.0.1.

The first test covers the configuration path end to end. It checks the user file: master first, accents removed from names, blocked people left out, and special numbers included. It checks that Configuracao.ini contains "Leitor1=ENTRADA", and that the new password is applied and saved back to the equipamentos row. It then sets the clock and collects one record. Next it sends one fingerprint: the Digitais.bin header bytes, a length of 807, and the template bytes. After deleting that fingerprint the header shows a count of zero. Finally, a second call to open the biometric manager returns the "already running" message.

The second test runs two devices online. It checks the events for online state and waiting offline records. It checks one biometric access with its reply command and the turnstile status. It then asks for an unknown device and expects "Equipamento não encontrado". Device 5 must still have exactly one offline record and device 6 none. It also covers disconnect and reconnect. After finalizing device 5, LiberarAcesso(5, …) must return False, and LiberarAcesso(6, 2) must reach the second terminal; that is the index fault. The third test covers the collection file: direction, denied, confirmed and peripheral columns, with ControlarGiro turned on and Catraca turned off and then on. It also expects "Equipamento não localizado" for an unknown device with no online session. The last test pins the two rejection messages for identifiers longer than 9 digits and for ones that are not numeric.